Practice sessions need a paint grid that covers the whole track footprint, centred on the track's map. Without one, practice paint can land outside the painted area or off-centre on tracks larger than the arena. The grid should also never be smaller than a given minimum half-extent.

This class already resolves a session's paintable region through PaintableRegionFor, which returns the track's map or the arena's region when there is no map. It also has MapFor for the surface map. What is missing is a grid sized to the track itself. The region alone says nothing about how far the track extends, so I take the size from TrackDefinition.HalfExtentMeters, looked up through TrackCatalog by the descriptor's TrackId. I then clamp it with Mathf.Max against a caller-supplied floor. That way small tracks still get at least the floor's coverage and big tracks get their full footprint.

I centre the grid on map.CentreMeters, falling back to Vector2.zero when MapFor returns null, which matches the arena grid being centred on the origin. I build it with PaintGrid.Covering, using a span of twice the half-extent. Callers will probably pair this with PaintGrid.Encompassing to keep the wider of this grid and an existing one.

Tests should pin three things: the floor wins when it exceeds the track half-extent, a track without a map centres at zero, and a mapped track centres on its map.